Code that needs to check whether an item reaches blue quality, or the tier that counts as a chip, has no purpose-named values for these. It must repeat raw quality numbers or casts. A single named place is wanted so these thresholds read clearly and stay consistent with the common quality scale.

Common item qualities run from 1 to 6 and are the keys of cQuartyCommonNameColorMap. ITEM_COMMON_QUALITY names them by colour. Code that means "blue-quality item" or "chip-tier item" has to pick a colour member or a bare number itself, which hides intent and can drift. I want a small enum beside the existing quality types with two members. The blue member maps to ITEM_COMMON_QUALITY.BLUE, which is 3. The chip member maps to ITEM_COMMON_QUALITY.RED, probably the top value, 6. I define each as a cast of the ITEM_COMMON_QUALITY member rather than a literal, so the two cannot disagree. I keep the file's existing spelling of "quaity" so it matches its neighbours.

Each value must stay inside 1 to 6. Otherwise looking it up in the colour maps would likely fail, much as the equip grade map throws outside its 1 to 15 range. Callers that use literals still need a look to switch them over. A test should check that the blue member's integer value equals 3 and the chip member's equals RED's. It should also check that both are keys of cQuartyCommonNameColorMap.